The heating-output calculation writes its input XML and reads its results from paths it builds itself in the project's temp folder, separately from the parameters handed to the TSol engine. If those ever differ, stale or wrong results get read. The input and result files should be the ones the engine is actually told to use.

In CalculateHeatingOutput the input file goes to TempFolder combined with the RS_InputAusgabenInfos_standard_xml resource name. It is written before BuildMainInfoParameters runs. The result is then read from a hard-coded "tsol_hmdata.dll_tout.var" in the same folder. Nothing ties either path to what MainInfoParameters tells TSolInterface. The existing comment already warns that a leftover output file from an earlier run would be read if the call doesn't rewrite it. I'll build the parameters first and pass mainInfoParameters.SystemConfiguration as the target for BuildMainInfoWithComponentConfigInputFile. I'll load results from mainInfoParameters.ResultFile. Using the parameters as the single source of truth beats keeping literal file names in sync across several places.

The same pattern shows up in the main-info and JAZ VDI 4650 calculations, and I'm changing them alike. A test should check that the file written and the file read match the paths in the parameters. The failure path, which shows the error code and keeps the earlier heat load, stays unchanged.